Some code in the UI layer uses single-letter local names that make it hard to read. In the upgrader method that builds the PostgreSQL test-connection summary, the settings object is called `s`, and the AMO server helper names its server `s` as well. Readers need descriptive names so the code is clearer. Behaviour must stay exactly the same.

In `ComputeTestConnectionTriggerSettingSummary`, the result of `GetSettings(json)` goes into a local named `s`. That local is indexed four times, for "Host", "Database", "UserName" and "Password", and each value is wrapped in a `PrimitiveDependencyWrapper` that is added to the `NonPrimitiveDependencyWrapper("PostgreSqlDataSource")`. Nothing is broken. The one-letter name just makes the reader look back to see what is being indexed. I'm renaming it to `settings`, which matches `GetSettings` and the comment that already refers to keys being present in Settings. The same cleanup goes to `CreateAmoServerConnection`, where `s` becomes `server`.

This is a pure rename, so the order of the dependencies, the keys, the header type name and the throw on a missing key all stay the same. I'm not touching the trailing whitespace on those lines, so the change stays small. In the helper, the connect still runs inside the impersonation `using` block, and the server is returned from inside it. No test should need to change. Existing tests of the summary's line order and of a missing key throwing should still pass unchanged. A build is enough to confirm that no use of `s` was missed.